The method in StrengthItem that fills an item's info line and use-count line keeps both strings in two locals named only `text` and `text2`. Anyone reading the long chain of item-id branches, or the check that positions the item name, has to trace back to see which label each value ends up in. I want these locals named for the labels they feed, so the method is easy to read and later edits are less likely to put a string in the wrong label. What the method shows on screen must stay exactly the same.

Right now the method declares two empty strings, `text` and `text2`. When `itemType` is `TreasureKind.item`, a chain of id checks fills `text`. For ids 26 to 31 the wording depends on whether `DataManager.user.player.costMax` is below 70 or below 110. Ids 23, 24, 25, 21 and 22 get fixed messages. Id 4 depends on whether `DataManager.cover` is null or not playable. Then `text` goes to `_txtInfo.text` and `text2` goes to `_txtUseNum.text`. The lengths of both decide whether `_nullItemName`'s local y is set to 0.

The problem is only the naming. `text` and `text2` say nothing about which label each one feeds, and the reader has to find the two assignments near the end to learn it. The vertical-position check has the same issue, since "text or text2 non-empty" does not say that it is testing the info line and the use-count line. I'll rename them to `infoText` and `useNumText` to match `_txtInfo` and `_txtUseNum`, because those field names are the vocabulary the class already uses.

I could also fold the id chain into a lookup, or pull the cost-cap wording into a helper, since the six cost-cap branches share an obvious pattern. I'm not doing that here. It would mix a readability rename with a structural change, and it would make this harder to check as behavior-preserving. A pure rename can be reviewed by confirming that each use maps one-to-one. The existing comments about the cost-cap wording, the red color, and the name position stay as they are.

Edge cases are about keeping things identical rather than new conditions. Every branch must still assign the same literal. The `< 70` and `< 110` comparisons and the null/`isPlayable` test for id 4 must stay untouched. The `_txtInfo.color = Color.red` line stays inside the `TreasureKind.item` block. The length test on the name position must still use `||` over both strings. One thing the new name makes visible is that `useNumText` is never assigned anything but `string.Empty` between its declaration and its use. So `_txtUseNum.text` is always cleared here, and its half of the position check is always false. That may be intentional or may be worth looking at separately. Either way, it is out of scope for a rename, and I'll keep the current behavior rather than guess.

Nothing outside this method should need to change. These are locals, so no other file can refer to them. I'll still search the method for any leftover `text` or `text2` to make sure none are missed. An unrenamed `text` would probably fail to compile, but a stray one could also bind to something else in scope, so a careful read is worth it.

A test should pin down that the output is unchanged. For ids 26, 27 and 28, check the info label with `costMax` at 69 and at 70. For ids 29, 30 and 31, check it at 109 and at 110. For id 4, check it with a null cover, a non-playable cover and a playable cover. For the fixed-message ids, check the message text. For a non-item kind, check that the info label comes out empty. The use-count label should be empty in every case. `_nullItemName`'s y should be 0 exactly when the info text is non-empty, and otherwise moved down 10 units.